Filtering the issues tree in the Excel link manager leaves the potential-source groups on the issues page out of step with their contents. When a filter hides every link inside a group, the group header still shows up empty. Every item in the tree should follow the filter in the same way. A group should show while at least one of its links passes the filter, and hide otherwise, as slides already do on the update page. The shared tree item contract also needs to cover selection, depth and whether an item is the last one, so the tree can treat every node alike.

The shared ITreeViewItemViewModel interface now declares IsSelected, IsLastItem and Depth, next to IsExpanded, IsVisible and ApplyFilter. In VB every implementing class has to map each member with an explicit Implements clause. This group view model already has a public IsSelected whose setter pushes the value to every child, but that property is not tied to the interface. It also has no last-item property and no ApplyFilter. Depth is already mapped, so it can stay as it is. IIssueTypeViewModel stops declaring its own IsSelected and Depth and takes them from the base, and the slide and link view models get the same mappings. This class has to follow along, or it stops compiling and the tree cannot filter it.

For filtering I follow the slide view model's pattern instead of hiding groups through a collection-view filter predicate. ApplyFilter passes the filter down to each link's ApplyFilter. It then sets IsVisible to whether any link is still visible, and the IsVisible setter raises the change notification. Each node decides its own visibility, the same way as the link and slide view models, so the tree can call ApplyFilter the same way on every node. One edge case matters. A group with no links ends up hidden, because Any over an empty collection is false, and that matches the slide behaviour. IsLastItem is a plain auto-property that the tree sets. Dispose gets an Implements IDisposable.Dispose clause. I still need to check that the class actually declares Implements IDisposable.

Tests should cover three cases. When the filter rejects every link, the group is invisible. When it accepts one link, the group is visible. A group with no links is hidden. Tests should also check that each child's visibility reflects filter.IsValid after the call, and that setting IsSelected through the interface still reaches every child.